Several local variable names in the data model display's variable manager are misleading or misspelled. A loop over dependencies calls each item `varDef`, as if it were a variable definition. The index of the last path backslash is called a "dash". A snapshot list is called "iteratable" when what matters is that it keeps the order of the stack level. An attribute variable is spelled `stringeModifierAttr`. These names slow down anyone reading or reviewing this code. I want them to say what the values are, with no change in behaviour.

The method that collects dependencies walks stack levels 1 through `variableStack.Count`. It puts each `IWorkingValue` from `this.dependencies[i]` into a dictionary as a key, then returns the keys. The loop variable is called `varDef`, but these are working-value dependencies, not variable definitions. Anyone reading `varDef` would go looking for a variable-definition type that is not involved. I rename it `dependency` so it matches the collection it comes from.

In the wildcard-resolution code, `dataModelPath.LastIndexOf(@"\")` finds the last backslash. The result splits the string into the directory `path` and the `nameWithWildcard` part. The variable is named `pathPosLastDash`, which points to the wrong character. Someone changing the separator logic could be misled by that. I rename it `pathPosLastBackslash`. The two `Substring` calls that use it keep the same arithmetic, `pathPosLastBackslash + 1`. That means the edge case where no backslash exists (index -1, so `path` is empty and the whole string is the name) behaves exactly as before.

The snapshot code builds, for each level, a dictionary keyed by variable id and a parallel list in the same iteration order as `this.stackLevelOrder[i]`. The list is assigned to `snapshotManager.stackLevelOrder[i]`. Calling it `iteratableInstances` misses the point. Dictionaries can be iterated too; the list exists to keep the order. `orderedInstances` says that and matches the field it fills. I leave the neighbouring comment about the copied dependency list alone, because it is still accurate.

The custom-action lookup casts each custom attribute to `AdapterStringModifierAttribute` and compares its `StringModifierId` with `customAction.ActionId`. The local name has a typo, `stringeModifierAttr`. I fix it to `stringModifierAttr` at the declaration, the null check and the comparison.

I considered wider cleanup while touching these spots, such as replacing the `as` plus null check with a pattern match, or reworking the dictionary used for deduplication. I decided against it. This should stay a pure rename so a reviewer can confirm at a glance that nothing else moves. All four names are locals, so no other file or public surface is affected. I only need to make sure each rename covers every use within its scope so the code still compiles. No new tests are required because behaviour does not change. The existing tests for dependency collection, wildcard path splitting (with and without a backslash), snapshot ordering and string-modifier lookup should keep passing unchanged.